The screen tests include a case that starts level one, swipes the first available move and checks that the board settles. Screen tests should cover only window navigation. Move play and cascades belong to the board-level tests, which can drive them deterministically.

Today, AMoveSwipedOnLevelOneIsPlayedToRest clicks "Play" and runs "wait 3". It takes the first entry from LevelController.Field.FindPossibleMoves() and picks a swipe direction by comparing x first and then y. It then asserts three things: MovesLeft dropped by one, CandyFieldView.HasActiveWork is false, and FindMatches() is empty. So it relies on a fixed wait, on the order of the possible moves, and on the view finishing its animations inside one swipe command. That makes it a gameplay test that only happens to sit in ScreenTests. It is probably fragile, and it duplicates what the board tests can check directly.

I could make it sturdier, for example by pumping frames until the view goes idle. But the board tests can already drive moves step by step with Engine.Step, so I am dropping the case rather than patching its timing. The tests before it, ending with Back returning to WindowMain, stay unchanged. I still need to check whether any using directive or helper in this file was used only by this test. The suite should still build and the navigation tests should still pass.